Leaving the admin page without saving should leave everything as it was, but today it does not. If an admin types a new session folder, files are moved into it right away. If they toggle a server printer, the live configuration changes for all users at once. Unsaved admin edits should have no effect on files or on printers until the configuration is saved.

On config page 0, the code copies the new session folder into m_tempConfig when IsInsideAppFolder accepts it. It then calls UpdateSessionFolder at once, and the comment says files move before the config is saved. So a "leave" without saving strands the session files in a folder the saved config never mentions. The printer half of the problem is in Config.Clone. It uses MemberwiseClone, so the temp config shares its printer and model Hashtables with Application["Config"], and a Set on the copy reaches every user. I'll make Clone copy those four Hashtables.

I'm moving the folder update to the save path, after m_tempConfig.Write returns no error and before Application["Config"] is replaced. At that point the old folder can still be read from the live config, so I don't have to carry oldSessionFolder around. Reading it there also keeps it correct if the admin edits the folder more than once before saving. If the write fails, nothing moves.

A test should do three things: set a session path, toggle a server printer, then leave. It should then check that the preview file still exists and the new folder was not created. It should also check that the user's page still lists the printer.